When a cost unit entry type setting is loaded from stored properties, any saved default path for allowing item cost unit entry gets overwritten with the built-in default every time. Administrators lose their customization. The stored path should survive loading, with the default used only when nothing is stored.

Right now the constructor that takes stored properties passes them to the base, then calls AttributeName(Names.AttributeName) and DefaultAllowItemCostUnitEntryPath(Names.DefaultAllowItemCostUnitEntryPath) without conditions. Both writes replace whatever came in. The summary comment even says stored values for those keys are overwritten on every load. For the attribute name, a fixed value is probably intended. The path is configuration a user may change, so clobbering it means a saved edit never takes effect after reload.

The fix is in the loading constructor: read DefaultAllowItemCostUnitEntryPath() first and write the default only when it returns null. AttributeName stays forced. I'm not sure what the parameterless constructor sets for the path, and its behavior stays as it is. I'll rewrite the summary to match. One edge case: an empty string counts as a stored value and is kept. Only null falls back to the default, and that seems right if someone cleared the path on purpose.

A test should load properties that carry a custom path and assert the custom path survives. It should also load properties with no path and get Names.DefaultAllowItemCostUnitEntryPath. And it should check that the attribute name is still forced in both cases.